The march queue test for the gold-mine march (J117: speed up, details, recall) always acts on the first row of the battle queue. When another test has already sent a march, for example to the gold mine or as part of a rally, that march can be the first row. The test then reads the wrong coordinates, speeds up the wrong march, or opens the wrong details and recall. I want the test to find and act on the row for its own march at X:302 Y:398, whatever the row order. That way it passes whether it runs alone or after other tests.

The test opens the queue through Lbl_Queue and waits for Row + "Lab_Name" to exist. It then asserts that this label contains "X:302 Y:398". After that it clicks Spr_AddSpeed, Btn_detil and Spr_Call, all under the same fixed Row path. That path is the first BattleQueueItem under the Scroll View. A comment already admits that the gathering test may have sent another march to the mine. The speed-up check copes with this by accepting any march in Ends() whose end time dropped to a third. The coordinate assertion and the row clicks do not cope at all. If another test's march is listed first, the first assertion fails outright, or the details and recall act on someone else's march.

My fix is a small private helper that, given a text, returns the queue row whose Lab_Name contains it. Siblings with the same name are apparently addressed as BattleQueueItem#1, #2 and so on. So I walk n upward from 1 while Scene.Find of that path returns something, and I return the first row whose label contains the text. I treat a null label as empty. If nothing matches, I fall back to the plain Row path so the later assertion still gives a readable failure. I do not filter the server's marches state and map them back to rows. The UI row order is what the clicks depend on, and the label is the one thing that ties a row to this march.

Some edge cases matter. I am assuming the #n numbering is the way the scene addresses the items, and I should check that against Scene.Find. Speeding up or closing popups may rebuild or reorder the list. So I look the row up again before the details click and again before the recall click, rather than reusing the first result. The wait for Row + "Lab_Name" can stay, because any row existing is enough to show that the queue has loaded. The Ends() check stays lenient, since it already scans every march.

Other tests have the same shared-state problem. The rally test in the map lookup tests should free the march queue before it starts. It can call a FreeQueue helper on MarchQueueTests. I need to make sure that helper exists and is public static, and that it clears leftover marches so the rally sees an idle army.

The test should pin down four things. The row it acts on shows "X:302 Y:398". Speed-up costs exactly 100 diamonds. The details of that same row list 100 warriors. Recall produces a Resource_Back march. All of this has to hold regardless of which tests ran earlier.